The black screen-fade panel used during scene transitions is named with the unclear "Ztml" fragment throughout the code: the panel interface, the accessor on every state, the panel classes, and the state machine phase that waits for the fade. Nobody reading it can tell what it means. Rename it all to say "Fade" plainly, with no change in behaviour, so the transition flow reads clearly.

Today, when a state change is requested, the machine switches to the WaitingForBlackZtm phase. It calls GetBlackZtmlPanelGui on the current state, shows the panel, and runs OnExit. It then keeps calling the panel's OnUpdate until Showed returns true, or skips the wait if the state has no panel, and moves on to NeedLoadScene. The logic is fine. Only the names hide what the panel does: it is a black fade. I'm renaming rather than adding aliases, because a second set of names next to the old ones would keep the confusing term alive. The enum member keeps its numeric value 3, so anything that relies on the value is unaffected.

The rename touches several places. The state interface's accessor and its virtual default returning null, the EpisodeMenu and LevelMenu state overrides and fields, the BlackZtmlPanelGui and ZtmlPanelGui classes (including their Find calls), and the machine's switch and helper method all have to move together. The test's RecordingState implements the panel interface, so it needs its interface name, its accessor and its explicit OnUpdate implementation updated. Its mosaic transition test should still assert that the phase is WaitingForBlackFade right after the first update, and WaitingForLoadScene after two more.